The bid-documents clarify view under ClarifyForProject has several using directives for namespaces it probably no longer needs, and other files nearby have ambiguous or outdated references. Across the QueryClarifyForPM project, the imports should be tidied so the code builds cleanly and type references are unambiguous.

This file imports WELRITEC.CountdownTime.Controller, WELRITEC.CommonService.Controller, Comm.Common, WELRITEC.BaseLibrary.SignLibrary and Comm.SoapMessage. I believe none of them is used here any more. Unused imports are more than clutter. When several namespaces are open at once, short names such as FormController, LogHelper or ProgressChangedEventHandler can become ambiguous. Other files in this cleanup add explicit aliases to settle exactly that. Dropping these five imports cuts the chance of clashes in this file, and I prefer it to adding aliases here because the imports do nothing.

Before removing each one I still need to confirm that no type this file uses resolves only through it. The names to check are anything tied to signing or SOAP messages and anything from CommonService. The check that matters is that the project builds with no missing-type or ambiguous-reference errors. The form's behaviour should be unchanged, since only imports are touched in this file.